The logowait object in the main scene is built at the very start, before the se, bgm and FadeScript objects it probably depends on. Its startup should happen once those exist, so the logo wait and fade behave properly when the main scene opens.

Right now Main yields logowait before anything else. A comment justifies this: logowait comes first so that its first Update does not clear a lock the controller sets. The ButtonController is built next, with suuji before menubutton, and se, bgm and FadeScript come much later. If logowait looks up the fade or sound objects when it starts, which seems likely, being first means it runs before they exist. I plan to move it to just after FadeScript and drop the comment, which no longer fits.

The obvious alternative is to leave logowait first and move se, bgm and FadeScript ahead of it. I prefer not to, because the other objects' order has reasons of its own, such as suuji loading counters before menubutton's Start adds the login bonus, and reshuffling them risks breaking those. The concern in the old comment still needs checking. I have to look at logowait's Update to confirm that running after the controller does not clear the controller's lock on the first frame. A test should build the main scene and check two things: logowait finds FadeScript, and the controller's lock is still in place after the first frame.